The Stock Adjustment form should behave like an entry sheet. Today its line grid has no blank line waiting at the end, so a user cannot simply type an item code into the next empty row. After a voucher is saved and the form cleared, there is still nowhere to start typing. The wanted behaviour is that a blank line is always available at the bottom, both on opening and after clearing. Several items can then be entered in one voucher, and saving writes only the filled lines, never the empty one, all under a single voucher number.

At the moment `SPAdj` binds `DgvVehicle` to `SpDt` and does nothing more, so the grid opens with no usable row. `Setdata` sets `M_SpDt` to the grid's `DataSource`, names it, and serialises every row not deleted in the grid with `WriteXml`. The tests cope by calling `NewLine` to add a row, then typing into whatever index it returns. That hides the real problem. A user at the keyboard has no row to type into, and after `SpDt.Clear()` in the reset path the grid is empty again.

The fix on the form is to keep a blank line at the end of the bound grid, both right after binding and again after `SpDt.Clear()`. The blank line brings its own problem. Because `Setdata` writes the whole bound table, it would write that empty row as a line with no item code. So `Setdata` has to serialise only the filled lines. Deleted rows must still be left out, and so must the trailing blank. I'd rather filter at the point of saving than stop the grid from holding a blank row, because the blank row is what the user needs. The helpers I reach for, `KeepNewLine` and `FilledLines`, still need a look to confirm how they decide that a line is filled and whether they copy the table or share it. `TableName` is set on whatever `FilledLines` returns, so it has to be a real `DataTable`.

The tests should then work the way a user does. They type into row 0 through `TypeCell`, with no `NewLine` call. For the main test I want two lines in one voucher. Line A has Add 5 and Less 2 on a batch of 10. Line B has no Add and Less 3, also on a batch of 10. Leaving Add empty on the second line checks that a partly filled line still counts as filled. Typing into row 1 checks that a fresh blank line appears once row 0 is used. Before pressing Enter on `DgStock` I set its current cell to the first listed batch. After the first line, the batch grid's current cell may no longer be on a row the Enter handler can use, and I don't want the test to depend on that. The insufficient stock test only needs its `NewLine` and `Type` calls switched to typing into row 0.

The assertions should pin down three things. Stock of A ends at 13 and stock of B at 7. I look up the voucher number from A's row with `SA_AQTY=5 AND SA_MQTY=2`, then require exactly 2 `SPADJ` rows with that `SA_NO` for branch '001'. That count shows both lines share one voucher and the blank line was not saved.

The report check on A stays. The insufficient stock test should still see the "Insufficient Stock for item" message with stock unchanged at 3, which shows the blank row does not disturb validation.